A PolylineMesh restored from serialized data behaves differently from one built through the public constructor. Editing its points or polylines does not invalidate cached values and does not raise OnMeshChanged, so anything depending on those notifications goes stale after load. Restored meshes should react to point and polyline changes exactly as freshly built ones do.

Today the protected constructor that wraps an existing math PolylineMesh only passes it to the base and attaches nothing. The serializer's CreateObject goes through that constructor with the saved "MathGeometry" value, and its comment admits that no PropertyChanged handlers get hooked up. The public constructor, by contrast, subscribes OnPointsChanged and OnPolygonsChanged. So the gap is simply the missing subscriptions on this path. The fix is to subscribe in the protected constructor itself rather than in CreateObject, so any subclass or future caller of that constructor is covered too.

The wrapped mesh may carry null lists, so I guard Points and ChildrenIndexes against null before attaching, subscribing OnPointsChanged to Points and OnPolygonsChanged to ChildrenIndexes. The comments on the constructor and in CreateObject have to be updated to match. A test should round-trip a mesh through serialization, modify a point and a polyline, and assert that cached values are invalidated and OnMeshChanged fires. It should also build from a math mesh with null lists without throwing.